The window-capture options and result records are sealed classes that callers and the capture code can only build or read through their raw fields and the full constructor. Callers need a ready default capture: the whole window with its popups, as on screen, saved as a PNG in the temp folder. They also need a few derived views, such as the combined list of elements left out of the picture and the scale the picture was saved at. These should sit on the records themselves rather than be rebuilt by hand at every call site.

WindowCaptureOptions and WindowCaptureResult are record-shaped classes. They carry F# CompilationMapping attributes and hand-written structural equality, hashing and (for the options) comparison, all driven by the internal readonly fields such as file. Both are declared sealed but not partial. So anything extra, like a default instance, a merged hide-and-collapse list or access to the stored scale, has to go either into this large equality-heavy file or into a helper class elsewhere. I want the new members next to the records. I don't want to touch the equality code, because each new field there would have to be threaded through Equals, GetHashCode and CompareTo.

The smallest step is to mark both classes partial and put the extra members in a separate partial file. That file adds a static default options value and computed properties that read the existing fields (hide, collapse, replaceText, scale) without storing new state. Equality and comparison stay exactly as they are. Making a class partial doesn't change its attributes, its interfaces or the sealed modifier, so the generated members keep working. The namespace of both declarations must match Vallavan.Prism. One edge case is that a default instance built on every access gets a fresh temp file name each time, so it has to be a property and not a cached field. A test should check that two reads of the default give different file paths, and that the merged hide list keeps hidden ids before collapsed ones.